Renaming a sheet is lost when the workbook is saved as xls: the sheet record is written back with the bytes it was read with, so the old name comes back. Saving should write the sheet's current name, allow its option flags to be changed, and keep the sheet known to the workbook when it loads.

Today SheetInfo only reads. It exposes SheetName and reads OptionFlags from the word at offset 4, but nothing overrides the size or the writing. The base record probably writes its stored bytes unchanged, so a changed SheetName never reaches the file. I will compute the size as 6 plus the byte count of the name as an 8-bit-length XlsString. WriteTo will copy the first 6 bytes of the stored data, which hold the fixed fields, then write the current name after them, with the id and length in front. I prefer building the record from the live name over patching the name inside the old buffer, because a new name can have a different length. I will also add a setter that writes the option word at offset 4, a field for the name that VBA code uses for the sheet, and an AddTo override so that a loaded record registers itself with the workbook's sheet store.

The leading word of the fixed part probably holds a stream offset, and that is copied as read. Whether something else updates it still needs a look. A test should rename a sheet, save, reload, and check both the name and the record length, including a name whose length differs from the old one and a name with non-ASCII characters.